When the task list is sorted by several keys, items that tie on the first key do not reliably keep the order that the lower-level keys gave them. They can come out shuffled. Multi-key sorting should respect every configured level, so that ties on a higher key stay ordered by the next key.

The sort routine walks the SortStyles levels and, for each one, calls lst.Sort with the matching comparison. Examples are SortPriorityA, SortDueDateD and SortSubjectA, picked by SortType and Ascending. Each pass is meant to refine the previous one, which only works if a later pass leaves equal items in their current order. List.Sort is not stable, so the order from earlier passes can be lost on ties. I'll replace every lst.Sort call in the switch with a stable in-place sort helper that keeps the relative order of items that compare equal. It will probably use LINQ's OrderBy, which is stable, so the file needs System.Linq. Writing one helper is simpler than building a composite comparer out of all the levels, and the existing per-key comparisons can stay as they are.

The test adds a second calendar. It has one PRIORITY:1 task ("t-c") and two PRIORITY:5 tasks ("t-a", "t-b") that tie on priority. The test asserts the order "t-c", "t-a", "t-b", so the tied pair must stay in subject order. The existing assertions on the first calendar should still pass unchanged.